FIFO lot selection fails or misbehaves in two situations. If the line's centre code does not match any configured centre, building the lot list throws a null reference error instead of falling back to the article's default entry warehouse. And when the centre is set to show only its usual warehouse but no usual warehouse can be determined (blank or missing), every lot is filtered out, so nothing is proposed. The wanted outcome is that an unknown centre falls back to the article's entry warehouse, and that an empty usual warehouse means "don't filter by warehouse" rather than "show nothing".

The method resolves `cen` from `Centros` with `FirstOrDefault`, so it can be null. The next line already guards against this with `cen?.Fifo_almacen_habitual`, but the line that computes `Almacen_curent` dereferences `cen.Codigo` inside the lambda passed to `Articulo.Articulos_centros.FirstOrDefault`. It throws as soon as the article has any centre rows and the line's centre is unknown. The intended fallback is already there in the else branch, `Articulo.Fk_almacen_entradas`. So the smallest fix is to check `cen != null` before the lookup. The conditional operator then picks the entry warehouse when the centre is missing.

The second problem is in the two filtering loops, the one gated by `buscarLotesEnum` checks and the later one that also handles `No_fifo_ops`. When `Mostrar_solo_curent_almacen_habitual_ar_curent_centro` is true, they skip any row whose `fila["Almacen"]` differs from `Almacen_curent`. If `Almacen_curent` is null or blank, because the centre row has no `Fk_almacen_habitual` or the article has no entry warehouse, no row ever matches, and FIFO returns nothing. I'd rather treat a blank current warehouse as "no restriction" than invent a different fallback. So both loops get a `string.IsNullOrWhiteSpace` guard before the comparison. The condition repeats the same flag test twice. That is redundant but harmless, and I'm leaving it alone to keep the change focused.

I considered short-circuiting earlier, by setting the flag to false when `Almacen_curent` is empty. Putting the guard in both loops instead keeps each filter readable where it is used, and it leaves the flag's meaning unchanged for any later code that may read it. The second loop also dereferences `Almacen` without a null check before `No_fifo_ops`. That is a separate issue, and it needs a look on its own.

Tests should cover these cases:
- A line whose centre code is absent from `Centros`. It must not throw, and it must use `Fk_almacen_entradas`.
- A centre with the flag set where the article's centre row has an empty `Fk_almacen_habitual`. Lots from all warehouses should be returned.
- A centre with the flag set and a real usual warehouse. Only that warehouse's lots should come back.
- The branch where `Opciones_fifo` is null, exercising each loop under both conditions.